The example program shows how a host uses the shared utilities: it hashes the file given on the command line, saves an encrypted copy and decrypts it. It does not yet show the recent-files settings, so a host author has nothing to copy from for that feature. The example should record the file it was given in its own recent-files list and print the list each run, newest last.

Today Main prints the MD5 of the named file, writes it through XmlCrypter.EncryptXmlStringAndSave to a file beside it, and echoes the text read back. I want one more step at the end, using RecentFiles from Common.Settings, so I need that using directive. RecentFiles takes a settings file path and needs an existing document. The tests start from a copy of the shipped RecentFiles.xml, and I do the same. The example keeps its own ExampleRecentFiles.xml in the base directory. It copies the shipped template only when that file does not exist yet, so the list carries over between runs. Writing into the shipped template itself would change what other users of it start from.

I insert Path.GetFullPath(filename) rather than the raw argument, so that the same file given by relative and absolute paths counts as one entry. The tests show that inserting a path already listed moves it to the newest place, and that the list keeps 36 entries. RecentFilesList comes back oldest first, which is why the output label says "newest last". The class summary should mention this step. The example has no test of its own; the new RecentFilesTests cover the ordering and the limit.